In the shop prefabs, some parts are not children of the object that the scripts toggle to show or hide them. The help item's limited level label sits outside its limited background, and the charge item's bonus label sits outside its bonus value. Hiding the parent therefore leaves these labels visible. Each should sit under its panel so that they show and hide together.

When it builds "Prefabs/UI/HelpItemContainer", the shop prefab factory adds a UIButton and a HelpItemContainer, wires selectedLine to the "SelectedLine" child, and fills in the rest. Nothing decides where limitedLevelLabel goes relative to limitedBG. The ChargeItemContainer case has the same gap with bonusLabel and bonusValue. The containers probably turn these panels on and off with SetActive, which only hides the object and its children, so the labels stay on screen at the wrong moments. The fix is to parent each label under its panel once the fields are filled.

The same problem appears in the lobby, intro, stage and shop scenes, and the battle scene already does this with an inline SetParent loop. I'll put a single helper in the shared wiring class that takes the panel GameObject and a params list of Components and calls SetParent with worldPositionStays false. Every site then uses it, and the battle loop becomes one call. Passing false keeps local positions, which matters for UI. I'm assuming Wiring.Add fills both fields. If it doesn't, the call fails with a null reference, which is worth checking. A test should build each prefab, deactivate the panel and confirm the label's activeInHierarchy is false.